Leaderboard times come out wrong. Race times are reported as whole seconds, so 83.97 seconds appears as 83 and players with close times tie or are misordered. The low ranks view actually shows the top of the board rather than its bottom. Loading top and low ranks for the same track makes one request overwrite the other's settings. Initialisation can also end up in the wrong state if authentication finishes immediately. Reported times should keep hundredths of a second, like the game's other leaderboards, and each view should show the entries it claims to show.

Right now `ReportScore` sends `(long)raceTime`. The cast drops the fraction, and the existing comment even says so: 83.97 becomes 83. Reading back has the same problem. Both `GetTopRanks` and `GetLowRanks` copy `backingScore.value` straight into `rankingData.score`, so even a precise value would be read as whole seconds. The fix has to change both sides together. I'll report hundredths through `Utilities.FloatToLong` and read them back with `Utilities.LongToFloat`, which matches the units the other leaderboards use. I still need to check how those helpers round. Something like 83.97 times 100 in float arithmetic can land just under 8397, and truncating it would quietly give 8396.

The second problem is the cache. `m_LeaderboardCache` holds one `ILeaderboard` per track ID, and both rank methods fetch it and then overwrite `id` and `range`. The comment already admits that top and low requests share the object. Because loading is asynchronous, a top rank request made while a low rank load is pending reconfigures the object under it. I could build a fresh leaderboard on every call, but that throws away the caching the class is clearly built around. A second dictionary, `m_LowRanksLeaderboardCache`, keeps caching and gives each kind of request its own object per track.

The third problem is that `GetLowRanks` sets `range = new Range(0, numberToGet)`, which is the same window as the top ranks. It never reaches the bottom. Computing the real tail would need the board's total size before the query. A simpler route is to request up to `MaximumLeaderboardLength` and, inside the load callback, trim the list down to its last `numberToGet` entries. The trim has to handle boards shorter than `numberToGet`, so the removal count is clamped with `Math.Max(0, rankings.Count - numberToGet)`. Boards longer than the maximum length will still not show their true last places, which is a limit of this approach. `rankings` is the same list object that gets assigned to `forTrack.lowRanks` before the callback runs, so trimming it in place is enough.

The fourth problem is ordering in the authentication step. It calls `Social.localUser.Authenticate(ProcessAuthentication)` first and only then sets `m_status = InitialisationStatus.initialising`. If the platform calls back synchronously, which probably happens in the editor or when offline, `ProcessAuthentication` sets the final status and the following line overwrites it with `initialising`. Nothing would then move it on. Setting the status before calling `Authenticate` removes that race.

A few things stay as they are. The lists are still filled only when the load callback runs, and the report's success flag is still ignored. I'll update the comments near the cache and the report call so they stop describing the old behaviour. Anything else that reads these scores, or that compares them with scores posted elsewhere, needs a look to confirm it expects seconds as floats.

For tests, the existing top ranks test should now expect 83.97f rather than 83f for a score stored in hundredths. I'd also like coverage of a low rank request on a board longer than `numberToGet`, checking that only the last entries come back. A board shorter than `numberToGet` should return everything. One more test should interleave top and low rank loads for a single track and check that neither view picks up the other's range.